The stamina display and the online stamina refill still use a hard-coded cap of 5, while the player's stamina itself is capped by the configured maximum stamina. If that maximum is ever changed, the counter text shows the wrong denominator and the timed refill gives stamina up to the wrong limit. The display and both refill timers should follow the same configured maximum as the stamina model. The second refill coroutine's name also says nothing about how it differs from the first, and it should.

In AssetShower the STAMINA_ID case builds the label as the current Stamina, a slash and the literal 5. The two online refill coroutines each wait and then grant one stamina only when Stamina is below 5. The first waits 1800 s each time. GetStaminaOnline2 first waits the saved "StaminaTime" and deletes that key after a grant. Meanwhile PlayerInGameAsset already clamps stamina against GameConfig.MAX_STAMINA. The view and refill logic therefore repeat a number that the model already keeps in one place, and they can fall out of step with it.

I'll replace each literal 5 for stamina with GameConfig.MAX_STAMINA rather than add a new constant local to this class, so there is one source of truth. The startup check in GameInit that decides whether to launch a refill coroutine compares against 5 as well. It needs the same change, or a raised cap would not start the timer at a stamina of 5 or more unless "StaminaTime" is saved. The chip cap of 3 is a separate limit and stays a literal. The comments still say "cap of 5" and "below 5". They are only accurate while MAX_STAMINA equals that value, which I should confirm and then reword to name the config.

I'm renaming GetStaminaOnline2 to GetStaminaOnlineFromSavedTime so it is clear it starts from the stored time. Every StartCoroutine call that uses it, especially one that passes the name as a string, still needs a look, because a missed string name would fail only at runtime. A test should pin down that the label's denominator equals MAX_STAMINA. It should also check that a refill tick grants stamina at MAX_STAMINA minus one but not at MAX_STAMINA.